When the sign-in points the program at a repository through OpenRepository, it sets the connection details and the unit of work's connection, but it leaves the record of the last login unchanged. The trees and the commands files read the host, the database and the real login from that record, so after signing in to another repository they see stale or missing values. The sign-in should record the login it connects with, as a commands file's run does.

OpenRepository builds the ConnectionDetails from the connection string, switches StaticData.UnitOfWork's connection, then initializes StaticData. It never touches LastConnectionInfo.LoginInfo, and that is what the trees and the commands files consult for BrivitroHost, BrivitroDatabase and BrivitroRealLogin. Since I already have the connection string, I parse it with SqlConnectionStringBuilder. The host comes from DataSource and the database from InitialCatalog. The login is the UserID for SQL authentication. For integrated security there is no user id in the string, so I use the Windows identity as domain\user. AuthenticationType is set the same way, through AuthenticationType.TypeToString on the matching enum value. I build a fresh LoginInfo(true) rather than patching an existing one, because there may be none, or it may belong to a previous repository. That also needs the ConfigurationFileHelperLibrary and Shared.Enums imports.

The sign-in step test should be renamed to say it records the login too. It should also assert that signing in to the other repository gives host "127.0.0.1,1", database "OtherRepo" and login "sa". Setting the record before ChangeConnection keeps the order described in the method's summary, and I update that summary to mention the login.